Three related problems need fixing. Stepping back from the page that offers to save the electronic file prompts "Quit Without Saving?" as though the user were leaving. A web script halts when a page lacks one of the fields it fills. An automater closed inside a using block then fails when it is disposed. Back should simply go back, scripts should carry on past missing fields, and closing then disposing should work.

WizLeavingPage on the save page runs the same way for every NavigationDirection. If nothing is saved, it asks "Quit Without Saving?", and otherwise it reports the submission complete, even when the user only pressed Previous. I'll return true early for NavigationDirection.Previous so that Back neither asks nor finishes anything. Next and Finish keep their prompt. In WebAutomater, SetInputStringValueByName logs that it could not find the input but then falls through to el.value with no element, so the script dies at that step. Returning right after the log lets later steps run. I prefer this to throwing a clearer error, because the log line already treats a missing field as something to note and move past. Dispose calls IE.Quit() without checking. After Close, IE is probably left null, so a using block that also calls Close fails on disposal. I'll guard the call with a null check and leave the pageLoadTimer disposal as it is.

In the existing wizard tests, the tests should go back from the page after a filing method is chosen and assert that no dialog with the caption "Quit Without Saving?" appears. A new test runs a script that sets a nonexistent field and then "username", checks that "username" reads "demo", and calls Close inside the using block.